The method that modifies a plugin's configuration item uses confusing local names. The working copy of the incoming plugin properties is called receiverdPluginPropertiesDictionarty. It is misspelled and differs from the parameter receivedPluginPropertiesDictionary by only a couple of letters, so readers easily mix up the clone and the caller's dictionary. The properties read back for the baseline are called nameSpaceInstancePropertiesDictionary, which says nothing about what they hold. Please give these locals clear, correctly spelled names that say what each dictionary is. Behaviour must not change. Similar misleading names elsewhere in the SDK should get the same cleanup.

The method first clones receivedPluginPropertiesDictionary with Utils.CloneDictionary into a local named receiverdPluginPropertiesDictionarty. The comment says the point is that the plugin and the configuration item get this method's copy and not the caller's dictionary. That clone is then logged key by key, passed to mikPlugin.InitializeCISettingsDictionary on both branches, and passed to mikCI.ModifyPolicy. Separately, RetrievePluginProperties fills an out dictionary called nameSpaceInstancePropertiesDictionary, and PolicyGUID and PolicyVersion are read from it when those keys exist.

The problem is readability, not behaviour. The clone's name is misspelled twice over, and it sits next to a parameter whose name is nearly the same. Anyone scanning the InitializeCISettingsDictionary or ModifyPolicy calls has to look closely to see whether the clone or the original is being passed, and that distinction is the whole reason the clone exists. The second name describes where the data might come from in some storage sense, not what it is. It is really the plugin properties stored for this baseline, as opposed to the ones just received.

I'll call the clone pluginPropertiesDictionary. That is different enough from receivedPluginPropertiesDictionary that the two can't be confused, and it is the natural name for the dictionary the method works with. I'll call the retrieved one storedPluginProperties, which sets it against the received set. I considered renaming the parameter as well. But it is part of the method's signature, and callers that use named arguments would break, so I'm leaving the parameter name alone and changing only locals.

Every use of the two locals has to move together. For the clone, that is the logging loop, both InitializeCISettingsDictionary calls, and the ModifyPolicy call. For the stored set, that is the inline out declaration and the ContainsKey checks and indexers for PolicyGUID and PolicyVersion. I still need to check that no other local in the method already uses either new name, or the compiler will reject the redeclaration. The same idea applies elsewhere in the SDK. In the clone-plugin path, baselineInfo holds a ConfigurationItemInfo, so configurationItemInfo is the honest name, and it matches this method. Where UniqueID is split on '/', the parts are an authoring scope and a logical name, not a baseline name and ID, so those locals should say that. The comments that mention baselineInfo[1] need updating to match. In the application installer code, short names like msiApp, reg, const1 and ref1 describe a ScriptInstaller, a registry setting, the constant 1 and a setting reference, and should be renamed to say so.

There are no real edge cases, because nothing about control flow, keys or values changes. The missing-key fallback to empty strings and the two InitializeCISettingsDictionary branches stay exactly as they are. The risk is a missed occurrence, and the compiler catches that for locals. Comments that mention old names are the exception, so I'll search for each old identifier afterwards.

A test should pin down that the change is purely cosmetic. The existing tests for modifying and cloning plugins should pass unchanged. It's also worth having one that checks the caller's dictionary is not altered by the plugin or the configuration item, since the clearer naming is meant to protect exactly that intent.